When an album's current artwork candidate fails to load, the album should fall back to the next remaining candidate. Today the last remaining candidate can be skipped, and an out-of-range index can throw from the error handler. Every usable candidate should be tried.

In both the ActiveArtwork and ActiveArtworkFile getters, a failure to read the image or file drops the current entry with RemoveAt(ActiveArtworkIndex) and then asks HasNextArtwork whether to retry. Once the entry is removed, the next candidate moves up into the same index. HasNextArtwork probably looks past the active index, so it asks the wrong question here. With one candidate left it likely answers no, and the album is marked ArtworkNotFound even though usable artwork remains. The failure can also come from the index itself being out of range. In that case the unguarded RemoveAt throws again from inside the catch.

I'd rather not touch HasNextArtwork, because other callers probably rely on its meaning. Instead I'll guard the removal with ActiveArtworkIndex < ArtworkList.Count and retry on that same check. The retry recursion stops because each pass shrinks the list. A test should cover an album whose first candidate fails and whose second is the only one left, and check that the second is kept and used.